CatController registers its FSM states and changes between them using bare integers: 0 through 4, then 6 and 7. Nothing in the code ties those numbers to the State enum except a doc comment that lists the mapping by hand. When the enum or the registrations change, the two drift apart silently, and anyone reading Update has to decode what ChangeState(3) or CurrentStateID == 2 means. The state ids should come from the State enum itself, so the cat logic reads by name and stays consistent with the enum. Cat behaviour must not change.

Right now the controller builds its FSM in the setup method. Cats that do not start in game get Fall_CatState under id 1; cats that do start in game turn on helperCircle instead. Then Idle, Zombie, Land, Jump, Patrol and SitIdle are added under 0, 4, 2, 3, 6 and 7. Update uses the same numbers. It jumps to 4 or 3 depending on isZombie. It checks CurrentStateID against 2 and 1 to drive the landing sequence within 10 units of targetPosition. It then runs the rare-idle switch, which moves between 0, 6 and 7.

The only thing linking those literals to State is the summary comment spelling out "IDLE 0, FALL 1 ..." by hand. That is the weak point. The numbers carry meaning only by convention, and a reader has to hold the table in their head. Another file's CatStateEnum doc also refers to "the literal ids that CatController.Update changes to". That is probably a sign the same convention leaks into the subclasses' FSM wiring.

I'll replace every literal with a cast from the enum: (int)State.FALL, (int)State.IDLE, and so on. That covers the AddState calls, the ChangeState calls and the CurrentStateID comparisons. I considered adding named int constants instead, or changing the FSM API to accept the enum. Constants would just duplicate what State already expresses. Changing the FSM signature would ripple into every state class and every other controller that uses it. The cast keeps the FSM untouched and makes State the single source of truth. The summary comment then only needs to say that states are registered under the State enum's ids, without listing numbers that could go stale.

The behaviour-preserving part rests on the enum values actually matching the old literals. The old comment says IDLE is 0, FALL 1, LAND 2, JUMP 3, ZOMBIE 4, PATROL 6 and SIT 7, with something at 5 that this controller does not register. I still need to look at the State declaration to confirm those values rather than trust the comment. If any member is reordered or assigned a different value, the cast changes which state gets used. A few other things stay as they are. The guard against Fall and Land keeps the same OR in the first branch, and the else-if keeps its negated AND. startTimeAnimation still never resets. The cat that starts in game still has no Fall state registered.

Alongside this, the CatStateEnum doc comment should say it matches the CatController.State ids rather than "literal ids", since the literals no longer exist. Bullet has the same kind of magic number, ForceChangeState(12), which should become (int)SimController.State.Z_HURT. While in that file I'll fix the swapped dx and dy names in setDirRotationBullet so Atan2 reads (dy, dx), and use Mathf.PI. The angle it produces stays the same. I should also check other controllers that call ChangeState with bare ids on cat FSMs.

A test should pin down the enum values. It should assert that (int)State.IDLE, FALL, LAND, JUMP, ZOMBIE, PATROL and SIT equal 0, 1, 2, 3, 4, 6 and 7, so any reordering fails loudly. Beyond that, a play-mode check can cover the flow. A falling cat near targetPosition should pass through Land and then Idle. The zombie and non-zombie branches should land in ZOMBIE and JUMP respectively.